The PCO add-on repository's read methods call the shared query helper without naming the row type. The helper is moving to a form where the caller states the row type, so these calls no longer line up with it. The read methods must keep returning add-on rows, and an empty list rather than null when nothing matches, so add-on screens and sync keep working.

Each read method builds a SQL string and passes it, the cancellation token and any arguments to Query. These are the lookups by PCOId (optionally leaving out rows with IsPendingDelete set), by PCOItemId, pending send or delete, pending send, and send error. Today the element type comes implicitly from the repository's own entity. Because the helper now takes the row type as a generic parameter, that type cannot be inferred from a string, a token and a params array. So each call has to name PCOAddOn explicitly.

I could keep a non-generic overload in the base class that forwards to the generic one. That leaves two ways to do the same thing, and the other repositories are switching to the explicit form too: PCOComment, Thumbnail, WorkflowActionUpdate, WeatherCaptureTime, UserByDocumentType and the new PCOView repository. So I am writing PCOAddOn out at every call site. Nothing else in these methods changes. The SQL, the IsPendingDelete filter, ConfigureAwait(false) and the fallback to a new empty list when the result is null all stay as they are. I still need to check that no other callers in this repository use the old form. Tests should confirm three things. Each method returns only the expected PCOAddOn rows for its filter. The includeDeleted flag leaves out pending-delete rows when false. An empty table gives an empty list, not null.